Animator parameters for weapon hold and attack type are set with bare integers such as 0 and 6. Nobody can tell which pose or attack each number means, and they drift easily from the animator setup. These calls should name the pose or attack they select.

In MainCharAvatar, dropping a weapon sets "WeaponHoldID" to 0 and then fires "ReUpdateHand". A melee attack sets "AtkType" to 0 and then picks "PunchType" with Random.Range(1, 3). MainPlayerAvatar calls EnableHandPose(6) when the player lets go of a weapon outside the free state. None of these numbers says what it stands for. The hold ID and attack type already have named values in CydaFen.WeaponHoldID and CydaFen.WeaponAtkType. Casting those enum members to int keeps the animator's integer parameters as they are while making each call readable.

The thing to get right is that the casts give the same numbers as today. WeaponHoldID.None should be 0, Fist should be 6, and WeaponAtkType.Punch should be 0. I still need to check those enum values before relying on them. PunchType stays a random 1 or 2, since it has no enum. A test should confirm the animator receives the same integers as before in both the drop path and the melee path.